Code in the Ingress.User namespace calls the shared data helpers through the bare name `Function`, for example `Function.User_GetOthers` and `Function.GetDateSelection`. That short name no longer reliably points at the helper class in `AppLib.Data`, so these call sites are ambiguous or bind to the wrong thing and the user screens may not build. Every call in this namespace needs to reach the `AppLib.Data` helpers unambiguously. Runtime behaviour must not change: the user-defined field lookup, the date-range matching and the preset date selection should work exactly as they do today.

This file uses the helper class through its short name in two places. The first is where it loads other user fields: it trims the trailing separator from `sFieldName` and passes it with `objUser.sUserID` to `Function.User_GetOthers`. The second is the date code. One routine fills seven from/to pairs by calling `Function.GetDateSelection` for this month, last month, next month, this week, last week, yesterday and this year. A switch on the `clsConst` preset names calls the same method to set `FromDate` and `ToDate`. Each call resolves `Function` through the `Ingress.User` namespace and whatever using directives the file has.

The problem is that name resolution. `Function` is a very generic identifier. Probably some other type or namespace called `Function` now sits closer in the lookup, or clashes with `AppLib.Data.Function`. If so, the compiler either reports an ambiguous reference or binds to a member that has none of these methods. The sibling files in the same namespace show the same short-name pattern: `User_GetUser_light`, `GetDefaultAccessLevel_AwdmsDB`, `GetNameOrder`, `UserVerifyType_Get`, `User_GetMultipleChangeDisplay` and `GetListDeviceSerialNoByMultipleDeviceID`. So this is a namespace-wide fix, not a local one, and I make it in those files at the same time.

I could add a file-level alias such as `using Function = AppLib.Data.Function;` to each file. That is shorter, but it keeps the fragile short name, and in any file where the other `Function` is in scope the alias may still compete with it. I prefer writing out `AppLib.Data.Function` at every call site. It can't be misread, it survives later changes to using directives, and other code here already qualifies fully, for example `AppLib.lib.clsSQL.User_GetFPTemplate_UserList`. It is more verbose, but it is a mechanical edit and easy to review, and no method name or argument changes.

The edge cases are mostly about what I leave alone. `DateSelection` stays unqualified. I still need to check that the enum resolves without ambiguity once the class reference is explicit, because if it belongs to the same colliding name it will need the same treatment. `clsSQL` and `clsConst` also stay short, and I should confirm they don't collide either. The logic must stay the same in every detail. The trim still runs only when `sFieldName.Length > 0`. The date comparisons keep their order, because the first match wins when two named ranges produce the same dates. Text that matches no case still leaves both pickers at the current moment. The `ref` arguments keep the same variables.

Apart from the files already named, I need to search the whole project for any remaining bare `Function.` calls that mean the data helpers, including awaited ones like `User_GetAWDMSAccessLevelIds`. A missed call will either fail to compile or, worse, compile against the wrong member. The build is the main check, so I want it to pass with no ambiguity warnings in this namespace.

A test should check that behaviour is unchanged. For fixed reference dates, each preset from this month through this year should give the same from/to values as before, and the matching routine should still pick the earliest preset when two ranges coincide. A unit of other-field loading should pass the trimmed field list and user ID through unchanged. Most of all, the project must compile cleanly, which shows every call now binds to `AppLib.Data.Function`.